The MachineModel list screen no longer builds against the rest of the project. Its imports and fully qualified calls still point at the old RalnoRo.WinForms library, while the application and the other screens now use CloudStreet.WinForms. It also uses permission values, an interaction kind and an error type that the current framework and data layer no longer offer. The screen should compile and behave as it does today. Save, Cancel, Filter and Clear, the keyboard shortcuts, modal locking, merge and delete, and unhandled-error reporting should all keep working.

The screen's business logic handles key presses, filter changes, grid events and modal state. It imports RalnoRo.WinForms namespaces and fully qualifies RalnoRo.WinForms.Base.App.MainForm in several places: the F4 filter-panel test, OpenDialog for the merge editor, Collapse and ExpandFilterPanel, SetNonActiveWindows, and the two menus. It also qualifies the grid types in its event handler signatures. Permission checks compare against PermissionType.Required, Optional and NotAllowed. Unhandled exceptions go through MIRELIA.Common.Enums.ErrorType.SystemError, and Grid_GridChanged passes UserInteractionType.Grid_Changed. Other screens already import CloudStreet.WinForms and use PermissionType.Enabled, and their catch blocks use MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. This file is simply behind.

Most of the fix is mechanical. Every RalnoRo.WinForms becomes CloudStreet.WinForms, both in the Imports and in the fully qualified references. I keep the full qualification instead of shortening the calls to the imported names. That keeps the change a straight rename and avoids any ambiguity with the bare MainForm that the Finally blocks already use. I still need to confirm that bare MainForm resolves after the move, because another screen now writes MIRELIA.Main.BaseForms.MainForm.

The permission values need care, because the point is to keep behaviour the same. Required means fully usable, so it maps to Enabled. Optional is the read-only state: the modal block puts non-active windows and the menus into it, and double-click treats it as "visible but not editable". So it maps to ReadOnly. NotAllowed maps to Disabled. The mapping has to hold together across the file. Alt+S, Alt+C, Alt+F and Alt+L fire only when their button is Enabled, and GridSaveButton_Click exits early unless the save button is Enabled. Grid_IsValid returns True early when the grid is Disabled. The modal branch sets gridPermission to ReadOnly and refineForm to Disabled, and reverts both to Enabled. Save is Enabled only when the screen is modal and valid, and Cancel only when it is modal. The three filter handlers make the Filter button Enabled when Filters_IsValid holds and Disabled otherwise. Grid_RowDoubleClick opens the merge dialog when the button is Enabled, or ReadOnly while it is neither a data action nor modal. Mixing these up would either lock users out or let double-click bypass the modal lock.

For the generic catch blocks I use ScreenUnhandledException, as the sibling screens do. The handler still passes the exception itself, and ScreenDataException still forwards its own ErrorType. In Grid_GridChanged, the interaction kind the framework now expects is UserInteractionType.Grid. I should check how Grid_RefreshControlPermissions branches on that value. Any Select Case still keyed on Grid_Changed would otherwise stop matching and silently skip the save and cancel recomputation.

The edge cases are mostly about keeping state transitions identical. A filter change still clears Grid_DATA.CacheItem. The refresh still sets the grid's DependencyPermissionType to Enabled only when the data is not initialised, is dirty or is invalid. A row without a MachineModelID still does nothing on merge. The delete message text and the hard-coded source paths in ScreenCriticalError stay as they are. The merge dialog still refreshes on a non-cancel result or on a row-version check.

A test should show four things. Alt+S only saves when the grid tab is selected and the save button is Enabled. Editing the grid makes the screen modal: the menus and the filter inputs turn ReadOnly and the refine controls Disabled, and Save becomes Enabled only once all rows are valid. Cancelling restores everything except Save and Cancel to Enabled. An invalid filter disables the Filter button and a valid one re-enables it. Finally, an exception thrown inside a handler ends in SetAbortAndClose with ScreenUnhandledException and a critical-error report.